The OCSP check on an XML file only flags entries whose certificate is missing. It never asks the responder whether the certificates that are present have been revoked, so a revoked signer certificate passes verification unnoticed. Entries that have a certificate should get their real revocation status checked.

Right now checkOCSP walks _crs once per instance. For each entry whose X509Certificate is Nothing, it ORs 憑證錯誤 into _xMLFile驗證結果 and sets Message to "憑證不存在". Entries that do have a certificate are skipped entirely, which is why no OCSP query ever happens. CertUtil.OCSP查詢 now builds a real request: it reads the AIA OCSP URL, gets the issuer from an X509Chain, POSTs the request and maps the reply to 未廢止, 已廢止, 無此憑證 or 查詢失敗. So the missing piece is calling the status check for entries that have a certificate.

I add an Else branch that calls certStatus on that entry. I keep the per-entry status handling inside certStatus rather than inlining OCSP查詢 here. How certStatus maps each result onto Message and the verification flags still needs a look, especially for 查詢失敗, which OCSP查詢 returns on a missing URL, a chain shorter than two, a non-successful response or any exception. A test should pin down that the missing-certificate entries behave as before. It should also confirm that a revoked certificate gets flagged, and that a repeat call does not query again because of _ocspChecked.